The timer test currently exercises both the daily reward and the VIP day-14 reward at once. A VIP failure breaks the daily reward check too. Before expiry it checks only the VIP countdown, never the daily reward's own countdown state or its visible time info. I want the test focused on the daily reward alone, covering both before and after expiry, so a failure points at the right feature.

Right now the test starts the game with both SetNextTimeReset and SetNextTimeVip14 and waits 40 frames. Before expiry it asserts only on the VIP side: _stateVip14 is _COUNT_DOWN, the VIP time text matches a hh:mm:ss pattern, and tapping VipDay14 opens no reward popup. Nothing checks that Daily._state is counting down or that the daily collect HUD shows its time info. After both timers are pushed one second into the past, it asserts both states are _ACTIVE, the time info is hidden, and the VIP button is interactable. So the daily reward's countdown phase goes untested, and the VIP assertions sit in a test that is supposedly about timers in general.

I plan to rename the test around the daily reward, set only SetNextTimeReset, and assert _COUNT_DOWN on Daily._state with timeInfo active before expiry. After moving only _nextTime into the past, I assert _ACTIVE with timeInfo hidden. The frame counts stay at 40. Dropping the VIP checks loses coverage of the day-14 timer, the tap-while-counting-down case and the button interactability. I still need to check whether another test covers that path or whether it should get its own focused test.